The net-position sell-side LINQ query names its range variable dtBuyTrade even though it filters for "S" trades. Readers mistake it for the buy query. The sell grouping should use sell-appropriate names so the code reads correctly, with no change in behaviour.

The _netSellPos query walks clsMarketwatch.dtTradeBook, keeps rows whose "BuyOrSell" is "S", and groups them by "Client Code" and "Scrip Code" into gr. The comment above it says it mirrors the buy side, and the range variable name dtBuyTrade was probably carried over from there. The logic is correct. Only the name misleads, especially next to a real buy query. I will rename the range variable to dtSellTrade everywhere it appears in this query: the from clause, the where filter, the group source, and both key selectors. The group name gr and the projection stay as they are. The same mislabelling exists in several other net-position views, with names like groupBuyTrade and a foreach variable dtBuyTrade over sellGroups. I want them renamed the same way so the code base stays consistent.

Because this is a pure rename inside the query's scope, the output should not change. The risk is missing one occurrence. That would either fail to compile or, if a dtBuyTrade from an enclosing scope were still visible, quietly bind to the wrong variable. The variable is the same range variable in the from clause, the where filter, the group source and both key selectors, so I will rename all of them together. A regression test should fix the expected sell totals and groupings for a small mixed buy and sell trade book.